The Paint.NET bridge source has accumulated clutter that makes it harder to read and maintain. There are using directives for namespaces the file no longer relies on, a doubled integer cast in the rectangle passed to the effect environment, a temporary variable that is returned immediately in the assembly resolver, a typo in a comment, and vague aliases in the render-to-bitmap copy loop. I would like this tidied so the file reads cleanly and the render path is easier to follow. Behaviour must stay exactly the same: effects should load, configure and render as they do today.

This is a readability pass, and every edit has to be behaviour-neutral. The file imports System.Linq, System.Windows.Shapes, System.Windows.Documents and System.Windows.Media.Animation. I believe nothing in the file uses them, but I'll confirm by building after removing them rather than trusting my memory of the file. If something breaks, the compiler will name the missing type, and that import goes back.

Where the effect environment parameters are built, the PdnRegion rectangle is created with (int)(int)area.Width and (int)(int)area.Height. The second cast does nothing, so a single (int) gives the same truncation of the double. In the AssemblyResolve handler, Assembly.LoadFrom(path) is stored in ga and then returned on the next line. Returning the call directly keeps the surrounding try/catch, so a load failure is still logged through logger.Error and still returns null. There is also a comment that says "let is slip"; it should say "let it slip". That catch block intentionally swallows errors, and I'm leaving it that way.

The render method is where naming matters most. After pbe.Render, the code does var surb = dest, so one surface goes by two names. The copy loop then uses surb while a later statement disposes dest, and a reader has to check that they are the same object. The BitmapData returned by LockBits is called bitmp, which sits right next to bitmap and is easy to misread. I'll drop surb and use dest throughout: in LockBits(dest.Bounds, ...), in dest.GetPointPointer, and in the existing dest.Dispose(). I'll rename bitmp to data. I considered other renames, such as calling pointer something else, but pointer is already clear enough.

The loop itself stays as it is: rows run from rect.Top to below rect.Bottom, the offset is y * Stride + rect.Left * 4, and the length is rect.Width * 4 bytes. The lock still uses Format32bppArgb with ReadWrite, and the comment explaining why stays next to it. UnlockBits still runs before Dispose, so the order of unlocking and disposing is unchanged. I'm leaving edge cases like an empty rect alone on purpose, because changing them is not part of a cleanup.

Nothing outside this file should need to change, since every renamed identifier is a local variable. Tests should confirm that behaviour did not move. Rendering a known effect into a 32bpp bitmap should produce the same pixels as before, including when rect is offset from the origin. Resolving a Paint.NET assembly by name should still load it from the configured path, and a missing DLL should still log the error and return null.